The NPCs in the test-built scenes do not behave like the game's. In the game, Widya (the encyclopedia) and Rastaman (live ops) always appear in town. In the test scenes they sit at sprite ids 2 and 8, so they only show up if progression unlocks those ids, and that never happens for them. Test towns should spawn both NPCs the way the game does, so that tests covering them reflect real play.

The NPCManager builder makes twelve NPCSpriteCollection entries and gives each one an id equal to its index. The comment I'm writing records the spawning rule: NPCGenerator always spawns entries whose id is 9 or more, and lower ids depend on unlocks. PlayerProgressionData.AddNpcUnlocked never adds Widya or Rastaman. So with ids 2 and 8 they can never appear in a test town, while the always-present walkers 9 to 11 do. The fix is to keep the entries at indices 2 and 8, which keeps their names and materials, and give them ids at 9 or above by offsetting them by 9.

I would rather not change the NPCGenerator threshold or add special unlocks in the tests. Either way the harness would drift from the game's rule. The id is the only thing out of line. The distinctness of ids 11 and beyond against the walker ids still needs a look.

Tests should confirm that both NPCs spawn in a fresh seeded town with no unlocks. They should also confirm that other town flows, such as the locked free gacha, still behave and log no errors.